On Mono, where there is no COM, the upgrade windows cannot get past their firewall step. This step lets the program's TFTP server through the firewall. It needs a firewall manager and an authorized-application object, and on Mono neither can be obtained as the firewall interfaces in the NetFwTypeLib namespace. As a result, the "Update ZWJ (Ex)" flow cannot be run or tested end to end there. A managed class of the same name, placed beside the program, should be usable in place of the COM objects. Behaviour on Windows must stay as it is.

The NetFwTypeLib interfaces (INetFwAuthorizedApplication, INetFwAuthorizedApplications, INetFwMgr, INetFwPolicy, INetFwProfile) are declared here with ComImport, a Guid and TypeIdentifierAttribute. The two enums, NET_FW_IP_VERSION_ and NET_FW_SCOPE_, carry TypeIdentifierAttribute with a scope GUID and a type name. That makes them embedded interop types. The runtime treats them as equivalent to any other assembly's copy that has the same identity. The doc comment says so: the Guid and TypeIdentifier bind the type to the system type library.

The firewall helper is about to try a managed class first. It will look up "HNetCfg.FwMgr, HNetCfg" and "HNetCfg.FwAuthorizedApplication, HNetCfg", and only fall back to the CLSID or ProgID if that lookup fails. It then casts the result with "as INetFwMgr" or "as INetFwAuthorizedApplication". A stub assembly under stubs/HNetCfg has to implement these very interfaces for the cast to work. As embedded, type-equivalent types they are a poor target for that. Type equivalence is a .NET Framework feature that Mono probably does not honour. A stub's interface would then not count as this assembly's interface, "as" would return null, and the next member access (NetFwApp.Name, for example) would throw. I am dropping TypeIdentifierAttribute from all five interfaces and both enums so that they become ordinary types owned by this assembly. The stub can then reference them directly. The other option would be to embed matching copies in the stub and rely on equivalence, which brings back the same dependence on type equivalence.

On Windows nothing should change. A ComImport interface with a Guid still casts a real COM object through QueryInterface on that Guid, whether or not it is marked as a type identifier. Consumers that were built against the real type library and relied on equivalence with these types would lose it. The equivalence was only between embedded copies anyway, so I expect this to be harmless, but it is worth a look. I keep the member order, the DispIds and the implicit enum values unchanged, since callers pass raw integers such as scope 1 for LOCAL_SUBNET. I also reword the summary so it no longer claims that a TypeIdentifier binds the type.

Beyond this file, the stub HNetCfg assembly still has to be written and copied beside the program in test builds. Its FwMgr needs to return a LocalPolicy and CurrentProfile whose AuthorizedApplications accepts Add. I also need to check whether anything else in the project refers to these types as embedded ones.

A test should drive the whole "Update ZWJ (Ex)" path from the device tree. The firewall step should finish without a null cast. The newest program for the middle machine's type should be downloaded from a local update server and sent to the middle machine. The machine should come back as the type named by the image's version word, and the window should report the upgrade as finished. That shows the stub is found by name and accepted as these interfaces.